Two encryption routines in the VelraRa namespace store the result of msEncrypted.ToArray() in a local byte array named encrypted only to return it right away. One declares that variable far from its single use. The routines should return the bytes directly, with identical behaviour.

In the first method, a byte[] encrypted is declared at the top of the try block. The method then gzips the input into a MemoryStream and runs it through a CryptoStream. After FlushFinalBlock and Close, it assigns msEncrypted.ToArray() to that variable and returns it. The second method declares the local at the point of use, but it too just returns it. In both cases the local adds lines and is a name to track with no gain. In the first method the early declaration also suggests the variable matters outside the inner block, which it doesn't.

I'll return msEncrypted.ToArray() directly in both places and drop the declaration. Nothing else needs to change. The strError handling and the catch blocks stay as they are, and ToArray is still called after the crypto stream is flushed and closed. Any existing round-trip test is enough: the output for a given input and key should be byte-for-byte what it was before.